The CarriageDirection values Left and Right are ambiguous. It is unclear whether they mean where the carriage heads or where it starts, and this invites misreading in direction-dependent logic. The direction members should be renamed so each name states the travel direction explicitly, and every use across the codebase should be updated to match.

In this file, yarnCarriers is iterated in list order when carriageDirection is None or Left, and in reverse otherwise. For AdfDir, Right maps to "Left" and Left maps to "Right". That inverted mapping is exactly where the bare names mislead. A reader sees Right produce "Left" and suspects a bug. In fact the carriage moving toward the right is the one that writes AdfDir "Left". Naming the members LeftToRight and RightToLeft makes the mapping self-explanatory. I am choosing a rename rather than adding comments or swapping values, because the meaning must not change. Right becomes LeftToRight and Left becomes RightToLeft, consistently.

The rename has to touch every reference at once. That includes the range validation and getters in the machine data, the M1 importer loops, the row-direction toggling and jacquard range logic, and the move-row insertion for left and right sides. I still need to check whether any serialized form or persisted data uses the enum names as strings, since a rename would break that. Tests should pin the unchanged behaviour: carrier order is forward for None and RightToLeft, and AdfDir is "Left" for LeftToRight and "Right" for RightToLeft.